Every test class resets the simulated game world in its own way. The UI tests carry their own reset plus reflection helpers for setting and reading private fields. The core tests reset only the frame loop, prefs and time scale, so manager singletons can carry state from one test into the next. The game-over "play again" test also depends on room loading, which needs a loading screen the test never provides. I want one shared way to start each test from a fresh world and to wire private fields, used by both classes, so results do not depend on test order.

Right now the UI test class has a private Start that resets FrameLoop, deletes PlayerPrefs, sets Time.timeScale to 1 and then nulls the m_instance static of Singleton<T> for CharacterManager, RoomManager, CoinsInGame and UserData. That last step lets the plain managers read the cleared prefs again. The core test class has its own Start that does only the first three steps. The core tests therefore never drop those cached manager instances. A manager built in one test, holding unlocked characters, rooms or coins, can survive into the next test even though its prefs were wiped. That is a leak that depends on test order. Two copies of the reset are also bound to drift further apart.

I'll move the reset into a shared TestWorld.Fresh and call it from both classes. The core tests' Start stays, because it still does its own work afterwards: it calls UserData.Init and Helper.ResetCoinsInGame. It will just begin with TestWorld.Fresh instead of the three inline lines. In the UI tests every Start call becomes TestWorld.Fresh and the local Start and Fresh<T> go away. I considered making the core class call the UI class's helper, but sharing between test classes through one of them is awkward. A small neutral helper that both use is cleaner.

The reflection helpers SetField and GetField<T> move to the same place, because prefab wiring is exactly what other test classes will need. I need to keep their behaviour exactly as it is. SetField walks up BaseType until it finds the named field, public or non-public, instance only. That matters for fields such as RoomLoader's m_mainRoom and for the UI scripts' serialized Text fields. GetField<T> looks only on the runtime type. If I widen that to walk bases too it does no harm, but it must not change what the current assertions read. Every call site in the UI tests gets the TestWorld prefix: the HUD, game-over, character tube and carousel setup.

The game-over test has a separate gap. After it checks the score, coins and best score and confirms HistoryScore and BestScore in prefs, it goes on to "play again". That path loads a room, and room loading reports its progress on a UILoading screen fetched by name through Resources. Nothing provides that prefab, so the load probably fails or skips the progress path. I'll add a ProvideLoadingScreen helper that builds a UILoading under the inactive prefab parent, so it gets no Awake until it is instantiated. It wires m_loadingText to a child Text and registers the prefab with Resources.Provide under "UILoading". The test calls it before loading the game-over screen, the same way the other screens are provided.

For edge cases: nulling singletons has to happen after PlayerPrefs.DeleteAll, or a manager could be rebuilt on stale data. The shared Fresh should also cover everything the UI Start covered. Otherwise the UI tests silently lose resets they have today. Whether SingletonBehaviour instances like GameController and UIManager need resetting too still needs a look, though FrameLoop.Reset may already take care of scene objects.

The existing tests are the check. Every UI test should pass regardless of order, and the core tests should now start with fresh managers. The game-over test should get through play again with the loading screen present. A core test that unlocks or spends before another reads counts would be the clearest proof that the leak is gone.